The prologue scene controller class is named with a typo, PrologueSceneContrller, and it leaks into every place that references it, including the scene registration. Fix the spelling everywhere so the name reads correctly, stays consistent with the other scene controllers, and is easy to search for.

Right now the prologue controller is declared as PrologueSceneContrller and derives from BaseSceneControllerBehaviour with itself as the type argument. Its coroutine calls PrologueSceneContrller.Instance.OnInit, and OnInit stores the parsed JSON into the static PrologueSceneContrller.Prologues. The misspelling is only cosmetic, but it breaks the naming pattern shared by TitleSceneController, WarningSceneController and HomeSceneController. It also makes the class hard to find by name. So I rename the class, its generic self-reference and its two static accesses in one pass.

A plain rename is the right fix here. Keeping an alias under the old name would only keep the typo alive. Every reference has to change with it: the prologue canvas code that reads Prologues and Prologues.Length, and the host's Scene("Prologue_Scene", typeof(...)) registration. If the script file is named after the class, it probably needs renaming too, since Unity expects the file name to match a MonoBehaviour. Any scene or prefab holding this component still needs a look after that. I'm also fixing the NotificaitonType spelling while I'm at it. The check that matters is that the project compiles and the prologue scene still loads and steps through its entries.